The weapon scripts, starting with the machine gun script MGun, use terse, cryptic field names. "audi" is the AudioSource. "sold" is the Soldier. "wv" holds the wave points read from PlayerPrefs. The same abbreviations are copied into the sniper, rocket launcher and enemy Test scripts. Anyone reading the ad, unlock or kill logic has to work out what each field is. Comments in Update also refer to the abbreviation. I want these fields to have descriptive names, with the comments updated to match, across the weapon scripts. Behaviour must stay exactly as it is today.

In MGun, Awake sets three things: "sold" to a new Soldier, "anim" to the Animation component, and "audi" to the AudioSource. Update does two reads from PlayerPrefs. It reads "CurrentScore" into cs unless ShowAd is pending, and it reads "WavePoints" into "wv" every frame. Firing plays fireClip through "audi". The kill path sets "sold.isAlive" to false. The comment there already says this only changes the local Soldier from Awake. None of these names says what the field holds, and "wv" is especially opaque next to a PlayerPrefs key that is spelled out.

This is a pure rename. audi becomes audioSource, sold becomes soldier, and wv becomes wavePoints. The Update comment that mentions wv needs updating too. I leave cs alone, because its doc comment already explains what it holds. The fields in MGun have no access modifier, so they are private. They are probably not serialized by Unity, so renaming them should not drop any inspector data. The string-based calls are Invoke("ShowAd"), IsInvoking("ShowAd"), and the PlayerPrefs keys "CurrentScore" and "WavePoints". Those strings name methods and keys, not fields, so they stay untouched.

The same abbreviations appear in Sniper, RLauncher and Test. I rename them there the same way for consistency. While I am in those files, I also rename a few other vague locals and fields to clearer names. In Test, the soldier field is public, so whether a renamed public field loses serialized scene data still needs a look. For verification, the project should compile with no leftover references to the old names. A play-through should then show the fire sound still playing, the kill count still increasing on a hit, and wave points still being read the same way.